When saving a configuration with "save as" and the write fails (for example, the chosen location is not writable), nothing tells the user, and the app still treats the new, unsaved path as the current file. A failed save should be reported to the user, and the current file should go back to the previous one.

Today the save-as branch runs when SaveFileDialog.ShowDialog returns OK. It sets Fichier_en_cours to the chosen name before writing, then writes inside a try. The title label Lbl_nom_fichier_clair is updated only at the end of that try. The catch is empty, so a failed write is silent, and Fichier_en_cours keeps the new name even though nothing was saved there. Any later save that relies on the current file name would probably then target that bad path. The other save path further down already reports failures with "impossible d'enregistrer ici...".

I'll keep the assignment before the write, since the write code probably reads Fichier_en_cours, and hold the old value in a local. In the catch I'll restore that value and show the same message the other path uses, so the two save paths behave alike. Moving the assignment after the write would mean changing how the body gets its path, so I'm not doing that. The label still changes only on success. Mise_a_jour_affichage runs afterwards either way. The comment on the other save path no longer needs to contrast with this one, so I'll reword it to just state that a failed write there is reported. A test should force a write failure and check that the message appears, Fichier_en_cours equals the previous value, and the label is unchanged.